The helper that maps controller actions to button glyphs and draws them inline in text is moving to a new class name across the whole project. This text-drawing code still calls the old helper, both when it swaps bracket tokens such as "[A]" or "[R]" for the current button icon and when it draws a button glyph in the middle of a string. Once the old class is gone, this file will not compile. It needs to use the new helper, and every token must still show the same button, at the same size and spacing, as it does today.

When a string contains a '[', this code runs through a fixed set of bracket tokens. It replaces each one with the result of `flibitPort.GetButtonIcon` for a `flibitPort.InputAction`, and passes the token itself as the fallback. The mapping is: "[A]" is JumpAccept. "[B]" and "[b]" are GrabCancel. "[X]" and "[x]" are Attack. "[Y]" and "[y]" are StrongSaw. "[r]" is SwitchWeapons and "[l]" is SwitchLoadouts. "[R]" is Gun, "[L]" is Magic, "[f]" is Inventory, "[g]" is PauseConfirm and "[s]" is WarpRoll. Later, two drawing loops spot a '[' and read the next character. They call `flibitPort.DrawButtonAttrib` at `scale * .55f` and skip two characters. The first loop then moves xpos on by `32 * scale * GlobalScaleAdjust`, and the angled variant moves it by `32 * scale * shift`.

The problem is only the name. The input port class is being renamed to `melvelinPort` everywhere. The other call sites move to it too: player input, the debug manager's step mode, and the camera's free-scroll controls. One file also drops its `using flibitFNA` import. If this renderer keeps pointing at `flibitPort`, the build breaks as soon as that type stops existing. `InputAction` is nested inside the port class and every call names it through the class, so each enum reference has to change along with each method call.

I could keep this file as it is by adding a using alias that maps the old name to the new one. That would hide the move and leave stale names in one corner of the codebase, while every other file uses the new name directly. It is better to rename the qualifier at each call site, so a search for the old name comes back empty. I am also keeping the long list of `Replace` calls as it is. Rewriting it as a table would be tidier, but this work is a rename, and changing the structure would make it harder to confirm that nothing else moved.

What must not drift is the token-to-action mapping. The lowercase and uppercase pairs for b, x and y share one action each. Lowercase r and l mean something different from uppercase R and L, and that has to survive the edit exactly. The fallback strings stay the same literals. Any token the new helper cannot resolve still falls back to its raw bracket text. The drawing arguments stay as they are: the .55 scale, zero origin, `SpriteEffects.None`, depth 1, and the two-character skip. The angled loop's try/catch around reading `text[i + 1]` also stays untouched. It handles a '[' at the very end of the string, and I am not touching that behaviour here.

Beyond this file, I still need to check that `melvelinPort` resolves from inside the `IxdaRo` namespace without a new import, since another file is dropping the old `flibitFNA` using. A few sprite files in the same change now qualify `director.ScrollManager` as `global::director.ScrollManager`. The camera file also switches to `using static IxdaRo.maps.Themes`. That suggests the namespace layout is shifting too. If the renderer ever names `director` or `Themes`, it probably needs the same treatment. Otherwise the change here is mechanical.

A test should pin down the observable output. First, the project builds with no remaining references to the old port name. Second, a string containing every supported token renders the same glyph for each one, with the same horizontal advance, in both the straight and the angled drawing paths. It is worth checking one case-sensitive pair, such as "[r]" against "[R]", to confirm they still resolve to different actions. It is also worth checking a token the helper does not recognise, to confirm it still shows its fallback text.